The call-handling code in the telephony engine is hard to read. It keeps casting PeteCall objects to IPeteCall just to read State, Direction, IsInConference or CallCount, often through throw-away locals such as ipc or pc. Some names also mislead. In the answer-if-no-active-calls path, a flag called dialtone_present actually records whether an active call or a conference exists, and the Ape locals are named a. I want this code tidied so it reads directly and the names say what they mean, with no change in behaviour. Matching tidy-ups are happening in related files.

Right now almost every place that inspects a call goes through an explicit cast to IPeteCall. Some do it inline, like ((IPeteCall)conf_master).State. Others create a local only to hold the cast, like ipc in the active-call lookup and in the ConsultativeTransferInvokable constructor, or pc in the conference-limit check. In the tone-decision loop, the loop variable is already declared as IPeteCall, so casting it again to pc adds nothing. The same pattern turns up in _handlePeteCallStateChange, the diagnostics dump and the conference-building step, where conf_master's State, CallCount and GetCall are all read through the cast.

These casts are noise only if PeteCall itself exposes these members and they are the same members the interface exposes. The related call-class code reads _calls[0].State directly, and it gets the same cleanup on this.Call.State. That tells me State is reachable on the class. Before I drop the casts, I still need to confirm that Direction, IsInConference, Muted, CallCount and GetCall are implicit implementations on PeteCall or on the conference master's type. If any of them were an explicit interface implementation sitting beside a different class member, removing the cast would quietly change which code runs. The compiler will catch members that are missing, but it will not catch members that are shadowed, so this check matters.

The _ignoreRingingToneMap.Remove call currently casts ps to IPeteCall. Passing ps directly should resolve to the same overload through the implicit reference conversion, as long as the map's element type is IPeteCall. I should confirm that, and confirm the Contains check in the tone loop still sees the same object. The (PeteCall) downcast on the result of GetCall(i) has to stay, because GetCall probably returns the interface type and UnholdInvokable needs the concrete class.

The naming problems are separate. In the AnswerIfNoActiveCalls sequence, the flag becomes true when a call is a ConferenceMaster or is Active. When it stays false, the incoming call gets answered. Calling it dialtone_present suggests the opposite meaning and invites wrong edits, especially since there is a separate Dialtone branch right next to it. I'll rename it active_call_present. The single-letter a locals in the MusicOnHold, MWI and media port range properties become ape. The snapshot of _ape into a local stays, because it guards against the field changing between the null check and its use.

I'm deliberately not going further, even though the code tempts me. I won't merge these state checks into helper methods, change loop types, or touch the ordering of the Terminated-versus-Held check in ConsultativeTransferInvokable. Its comment says it already dereferences call before the null check, and that is a behavioural question for another time. The goal here is that every condition reads exactly as before: the same comparisons, the same MaxCallsInConference bound, and the same order of operations. Only the spelling changes.

For verification, the existing tests should pass unchanged. I want them to pin down a few things. AnswerIfNoActiveCalls answers when only ringing or dialtone calls exist, and does not answer when an active call or a conference master is present. The conference-candidate check accepts a master with 2 calls plus 1 candidate and refuses 2 candidates. Building a conference adds only Held calls, and only while the master holds fewer than MaxCallsInConference. The ringing-tone decision still skips calls in the ignore map, and a terminated call is removed from both _peteCalls and the ignore map.